The code that parses a valve plate's description into label/value pairs uses a type and variable name, "Briridor", that means nothing. Every description line is really a "line" (linha), and the surrounding Portuguese code and comments already talk about lines. The odd name makes the parsing of plate descriptions hard to read and search, and it has spread into comments and messages in sibling parsers. Please give it the plain name for what it is, a line, throughout this parser. Parsing results for any description must stay exactly as they are today.

Right now the private Plaqueta class keeps a list of Briridor objects. Resolver_Descritivo splits Descritivo on Environment.NewLine. It then splits each line once on the first ':' into LadoEsquerdo and LadoDireito, both trimmed, and LadoDireito stays null when there is no colon. Resolver_TAGS walks that list, skips entries whose right side is null or whitespace, and compares the upper-cased label against "Tipo", "Diâmetro", "Classe de Pressão", the four material labels and "Identificação" to fill the Descritivo_* properties. The logic is fine. The problem is the vocabulary: each entry is one line of the description, yet the nested type, the loop variables and the items are all called Briridor or Briridor_Descritivo. I can't tell what that word is meant to mean. The field holding them is already called Linhas, so the code disagrees with itself.

I'll rename the nested class to Linha and carry the name through everything that refers to it. That covers the field's element type, the return type of Resolver_Descritivo, the loop variable over the split strings (Linha_Descritivo), the new item (Linha_Descritivo_Item) and the split parts (Linha_partes). I'm doing a pure rename and not tidying the parsing at the same time, so that nothing moves except names. The code suggests another option: keep the type and only fix the comments. That leaves the same confusion for the next reader, so I won't do it.

One point needs care. In Resolver_TAGS the loop variable becomes Linha, the same spelling as the type. C# allows a local whose name matches its own type. Member access such as Linha.LadoDireito and Linha.LadoEsquerdo then binds to the instance, and LadoDireito is an instance property, so the call to CALTARIX_Pegar_Numeros and the call to Extrair_Temperatura still receive the value. The field Linhas differs from the type by one letter, so it doesn't clash. I also check that Plaqueta has no other member already named Linha, because a nested type and a member of the same name in one class would not compile.

Plaqueta is private, so the changed return type of Resolver_Descritivo only matters inside the enclosing class. Callers there probably use var or ignore the result, but I still need to look for any spot that names the type explicitly. The same parsing pattern with the same name exists in the sibling plate parsers in this namespace. Those should get the identical rename so the family stays consistent. Their Portuguese comments say "nova briridor" where they mean a new line, and those should read "linha". There is also a CNAB return reader whose local variable and warning text contain "Briridor". That text is user-visible, so it probably needs the same correction, and I'll check whether anything matches on that message.

Edge cases are about behaviour staying identical. A line without a colon must still produce a null right side and be skipped by Resolver_TAGS. A value containing further colons, such as "Identificação: Fig 10: X", must still keep "Fig 10: X" whole. Text split by a line ending other than Environment.NewLine still stays one line. None of that depends on names, but I'll re-read each branch to be sure no assignment target changes.

A test should feed a multi-line description through Resolver_Descritivo and then Resolver_TAGS. It should assert the returned label/value pairs, including a null right side for a colon-less line and the first-colon split. It should also check the resulting fields: Descritivo_cl holds only digits, "Aço" and "Inox" are stripped from corpo, macho and tampa, bucha is cut before the first '(', and the temperature comes from the full value. Those expectations are the same before and after the rename.